Right-clicking a control that supports the magnifier builds a brand-new context menu each time and moves the shared open or close item into it. Those menus pile up, and a single item can only belong to one menu at a time. I want one lasting menu per module that offers exactly one fitting choice: "打开放大镜" when no magnifier is open for that control, "关闭放大镜" when one is. The whole cycle (open, close, reopen, open on a second control) should be covered by an automated test.

Today the MouseDown handler in the magnifier module checks the control's isShowMagnifierForm flag on a right-click. It then creates a new ContextMenuStrip, adds either openToolStripMenuItem or closeToolStripMenuItem, and attaches that menu to the control. A ToolStripItem can only sit in one strip, so every right-click pulls the item out of whatever menu held it before. Old strips are left behind. I'd rather build one ContextMenuStrip up front, holding both items, and on right-click only toggle Available on each from the flag before attaching it. That keeps the rule that a control never offers open and close together, and stops creating menus.

To test this I need to send a right-button MouseDown. The drag test in this file has a private Mouse helper that hardcodes MouseButtons.Left. I'll move it into FormDriver next to the click helper and give it a button parameter. The drag test then passes MouseButtons.Left explicitly, and its moves and assertions on intro, code and bar stay the same.

The new test should right-click, show the control's ContextMenuStrip, and assert that exactly one item is visible with the expected text. It should check that opening yields one magnifier bound to that control, sized 1.3 times the control. After closing it, pumping until no magnifier form remains should succeed, and the menu should flip back to open. It should also check that a second control (listBoxProc) can get its own magnifier alongside the first. Closing the host form should leave no magnifiers open.